Junk cleanup has to stay inside the temp folder. If the temp directory holds a symbolic link to a directory elsewhere, such as a folder of the user's photos, cleaning junk must not delete or count files reached through that link. Losing personal data to a cleanup tool is unacceptable.

The existing test seeds the temp path with a top-level file and a nested cache file. It checks that GetJunkSize reports 3000, that CleanJunk removes 2 items, and that the cache directory is gone afterward. A recursive walk over the temp folder probably follows directory symlinks like any other folder. If so, a link pointing at a folder under Home would add its contents to the size and to the delete count, and CleanJunk would remove the user's real files. I still need to check how GetJunkSize and CleanJunk enumerate and delete before I rely on that. The fix should treat a link as a reparse point. The link itself can go, but the walk must never descend into its target.

I'm extending the test to pin this down. It creates a 5000-byte photo.jpg under Home/kept and uses ln -s to make a "link" entry in temp that points to that folder. With the link in place, the size must stay 3000 and the count must stay 2. After cleaning, the photo must still exist.